The nested helper classes in MainWindow that drive the attachment-preview self-checks have names that do not describe what they do. The classes are named after spam-guardian, stationery and web-preview settings, and nearly every method starts with "first". Several names also point the wrong way: a check for page 0 is called "restored", and a plain readiness check is called "printed". Anyone reading a failing check or adding a new one has to read each body to learn what it tests. Every class, member and predicate should be named for what it actually checks. Behaviour must not change.

There are four helper classes. The first holds a checks list and a window reference. Its firstPass method throws with the check's name when the check fails and otherwise records the name. Its firstTo method polls a predicate up to 400 times, 30 ms apart, and then asserts once. It also has three predicates: one counts exactly six buttons whose automation name starts with "Preview attachment:", and the others look for a ready PdfAttachmentPreview or AttachmentPreviewWindow among the owned windows. The second class holds a PDF view, an HTML view, a recorded zoom, an id and a back-reference named harness. The third repeats the pass and poll pattern with a 200-poll budget and predicates for an image preview button and an image preview window. The fourth holds an image viewer, a message window, direct and broken viewers, a save counter and a save callback that compares decoded bytes against AnimatedPng.

Nothing here is broken at runtime. The names are the problem. AiSpamGuardianSettingsHarness and aiSpamAndStationerySettingsHarness have nothing to do with spam or stationery, and it is unclear why they carry those names. The "first" prefix hides what each method tests, and some names mislead outright. firstMiddle checks Page == 1, firstRestored checks Page == 0, firstPrinted only checks Ready, firstShielded looks for a row with a matching id, and firstPreviewClosed actually checks that a preview is ready. I want each name to state its condition, for example Require, WaitUntil, HasSixPreviewButtons, IsOnPageOne, IsPageZero and IsZoomedIn. The classes become AttachmentPreviewChecks, PdfPreviewChecks, ImagePreviewChecks and ImageAttachmentChecks, and the back-reference field becomes Owner.

The code suggests bigger clean-ups, and I am leaving them for later. The two pass and poll classes also differ in their predicates, but their pass and poll methods differ only in the poll budget and could be one method with a parameter. Several predicates have identical bodies: the two row-id matchers in each detail class, and firstSecondPictureShowing versus firstSecondAgain. Merging any of these changes call sites and possibly the order of checks. I want this step to be a pure rename, so a reviewer can confirm that no body changes apart from the identifiers it refers to. The duplicate predicates keep separate names, such as MatchesMessageId and MatchesRowId, IsSecondPicture and IsSecondPictureShown, so each call site still reads for its own purpose. Because the two matchers have identical bodies, swapping their order in the class has no effect. The doc comment on the image harness mentions "the settings harness", so it needs to point at the renamed class.

Edge cases are few, but they matter. The check message strings are the only observable output of a failure. I must not touch any of them, including "Save callback receives the unchanged original image bytes", so the recorded check names and their order stay the same. The comparisons also stay exact: Zoom > zoom is strict, the button count must equal 6, and savedOriginal must equal 1.

Beyond these classes, every place that constructs them or calls their members must follow the rename. That includes object initializers that set harness, which becomes Owner, and method groups passed as callbacks, especially firstSave handed to the image viewer as its save delegate. Those call sites are probably elsewhere in the MainWindow partial class, and I need to look for them. I also need to check that nothing finds these members by name through reflection or strings, because the compiler will not catch that.

For verification, the self-check run should pass unchanged: the same checks list, with the same names in the same order as before. The build itself confirms that no code reference to an old identifier remains. I will also confirm that the PDF page checks still require exactly page 1 and page 0, that the image checks still require picture index 1 and 0, and that the broken-viewer check still needs loading finished with a non-empty error.